The tool-offset comment calls for turning tools do not honour the second-table flag. GetToolOffsetTurn_Comment and SetToolOffsetTurn_Comment both take an iSecondTbl argument, but the value never reaches the controller, so every read or write of a comment goes to the same table whatever the caller asks for. The call that fetches offsets by iOffsetType also ignores the array length the caller supplies. Callers need comments read from and written to the table they select, and the supplied array length has to reach the controller, or data ends up in the wrong place.

Both comment wrappers fill their request structs, s_71307 for the getter and s_71308 for the setter, with only chIndex, offsetIndex and, for the setter, Value before calling TransferData. The iSecondTbl parameter arrives and is then dropped. The struct's Init does not touch iSecondTbl_Head, so that header keeps default values and has no direction or length set. MethodID.NumOfParams is 4: chIndex, offsetIndex, Value and the return. The fifth slot, which the struct already declares, is never counted, so the receiving side probably never reads it and falls back to its default table.

The fix has to work at both levels. In each Init I set iSecondTbl_Head.Dir to d_in and Length to 4, give iSecondTbl_Data a default of false, and raise NumOfParams to 5. In each wrapper I copy iSecondTbl into the struct before the transfer. I could do only the copy and leave Init alone, but then the header still declares no direction or length and the count still says 4, so the value would probably still be skipped. A 4-byte length on a field that defaults to false looks like a 32-bit boolean on the wire. That width should be confirmed against the interface definition and matched to how the struct marshals the field. I keep the new header placement in Init consistent with where the struct declares the field, between Value and Return, since the parameter order may matter to the transport.

The offsets call that takes iOffsetType has an inverted assignment. It reads iArrayLen from a freshly initialised struct into the caller's variable instead of writing the caller's length into iArrayLen_Data. The length sent is whatever Init leaves there, and the caller's value is overwritten before the call is made. I flip the assignment so the caller's length is sent. If iArrayLen is also an output, any copy back after the transfer still needs a look. The existing comment says the method returns 0 on transport failure and leaves both arrays as they were, and that behaviour stays.

Tests should pin down several things. A comment written with iSecondTbl true reads back only through the second table. The same index in the first table is left unchanged. Calls with iSecondTbl false behave as they did before. For the offsets call, the length the caller passes is the length that reaches the controller.